The COM interop interface IOptions declares its type-library attributes with bare numeric casts: the interface uses a magic number for its type flags, and several helper methods (MSBuildExe, DotNetDir, DotNetSDKBinDir, RegReadHKLM32, DevStudioNetDir) use another for their function flags. Nobody can tell from reading it what these values mean or check them. I want these attributes written with the framework's named flag values, so the intent (a dual, non-extensible, dispatchable interface, with those helpers hidden) is clear. The flags must keep exactly the same values so COM behaviour and type-library output stay unchanged.

Today IOptions carries TypeLibType((short) 4288) on the interface, and five methods carry TypeLibFunc((short) 0x40): MSBuildExe, DotNetDir, DotNetSDKBinDir, RegReadHKLM32 and DevStudioNetDir. These casts work, but a reader has to know the TypeLibTypeFlags and TypeLibFuncFlags tables by heart to see what they say. The rest of the interface already reads well: explicit DispIds, explicit MarshalAs on every BStr, optional string parameters. So the attributes are the one part that is hard to review.

I start by decoding the numbers to be sure of the values. 4288 is 0x10C0. That is FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) together, with no bits left over. For function flags, 0x40 is exactly FHidden. So the interface is a dual, non-extensible, dispatchable interface, and those five helpers are hidden from type-library browsers. I'll write the interface flags as a bitwise OR of the three named TypeLibTypeFlags members and each method flag as TypeLibFuncFlags.FHidden. Both attribute classes have a constructor that takes the enum as well as the one that takes a short. So I don't need a cast or any helper constant, and the compiler checks the names.

One subtlety is that the compiled attribute now uses the enum-typed constructor instead of the short one. The Value property the runtime reads (the flags value itself) is the same in both cases, and I expect COM registration and type-library export to treat the two the same way, since both simply record the flags. I am not touching GUIDs, DispIds, method order or signatures, because those control the vtable layout and dispatch identity. Any slip there would break existing clients, whereas the flag rewrite only changes how the source reads. DispIds like 0x60020000 stay as hex literals, because they are opaque identifiers and not flag combinations.

Other interfaces in VisBuildSvr probably use the same numeric-cast pattern. They still need a look if the project wants to be consistent. This change is limited to IOptions, and nothing else has to change for it to compile, since the enums live in System.Runtime.InteropServices, which the file already imports.

A test should pin the values through reflection. Read TypeLibTypeAttribute from typeof(IOptions) and assert that its Value equals the FDual, FNonExtensible and FDispatchable combination, which is numerically 4288. Then, for each of the five hidden methods, read TypeLibFuncAttribute and assert that its Value is FHidden, which is 0x40. Also check that the methods that had no TypeLibFunc before still have none, so the hidden set hasn't grown or shrunk by accident.